The UI tests for the legends boost slot and the special gift accept raw localization keys as correct text. A detail title that starts with "item.professional1Boost_1", a slot label of "ui.legends_free_slot" and a gift label of "ui.claim_gift_special" all pass today. Yet a player seeing those keys is a bug. The tests should check the exact English text the player actually sees.

Right now the boost-slot test only checks that the detail view's TitleLabel starts with the key prefix "item.professional1Boost_1". After BoostRemoved it expects the slot's SlotLabel to equal "ui.legends_free_slot". The special-presents test expects the gift's TimeLabel to become "ui.claim_gift_special". These assertions pass only when text is not being translated, so they would never catch a missing string table or an untranslated label. The test scene setup is also gaining labels built from keys, such as the store TitleLabel with "ui.store_title" and the not-ready text "ui.free_gift_not_ready". That probably means labels in the test host are now expected to go through localization. Whether the host really loads the English table still needs a look before I rely on it.

I am replacing the prefix check with an exact match on "Accountant (level 1)". A StartsWith on translated text would still let a wrong level or a wrong profession name through. The free slot should read "Free" and the gift label "Special gift!". I am keeping the TestHost.Run polling, because the text updates asynchronously after the pushed BoostRemoved and SpecialPresentsUpdated events. The request assertions stay as they are.